On Mono, the till's sale lines grid fails to bind while the current sale table is still empty, so the lines grid breaks before the first sale starts. The grid should bind and show the sale's lines on Mono as it does elsewhere.

Right now FFillControlData binds PDetailBS to PMasterBS and sets its DataMember to the relation name, which is PMasterTableName joined to PDetailTableName (the comment gives "oppt020oppt021" as an example). The grid then follows the current master row. On Mono, binding a relation member through a BindingSource fails when the master table has no rows, which is the normal state of the till before a sale begins. The try block probably catches this and falls back to the empty detail source, so the grid never shows lines. Since the till holds only one sale at a time, filtering the details by the current master row adds nothing.

I'll bind PDetailBS straight to PMasterds with PDetailTableName as its member. The PMasterBS binding and the fallback for a null dataset stay as they are. Other code that relies on PDetailBS following the master's position, such as code that adds a row through it and expects the foreign key to be filled in, still needs a look. A test should confirm that binding with an empty master table works and that added lines appear in the grid.